When the response file references an assembly that cannot be read (for example `-r:Missing.dll`), the updater command does not report it the way it reports a missing script. It should print a message naming the missing assembly and exit with code 1, just as it already does for an unreadable source file. Users need to know which input is at fault instead of hitting an unhandled failure.

Right now the entry point catches IOException, UnauthorizedAccessException and FormatException only while it builds the ConfigurationProvider, reads the response file and loads the source texts. The updater is created by createUpdater, and updater.Update runs after that try block ends. Referenced assemblies are probably loaded lazily during creation or updating, so a missing `-r:` file throws outside the handler. That is why a missing script is named cleanly and a missing DLL is not. The simplest fix is to move updater creation, the Update loop, the output writes and the `return 0` into the existing try. This keeps one filter and one error path and removes the need for the hoisted locals, which can become `var` declarations inside the block. A second, separate handler around the update would repeat the same catch for no gain.

A side effect is that IO or access failures from File.WriteAllText are now reported too. If that happens partway through, earlier files are already written. I still need to confirm that the exception raised for a missing reference includes the file name in its Message. The test should cover both a missing script and a missing assembly. For each, it should check that the exit code is 1 and that the log names the missing file.